Customs office codes are 2, 5 or 8 digits, but data-annotation validation on the generated model classes rejects legitimate 5- and 8-digit codes such as "12345" or "12345678" and accepts only the 2-digit form. The same happens to 4-, 6- and 8–10-digit commodity codes, where only the 2-digit form passes. Every allowed length should validate, and wrong lengths, letters or extra characters should still fail. This must hold consistently wherever these code properties appear, including both `CustomsCode` properties here, so that valid documents stop failing validation.

`CustomsCode` carries a `RegularExpression` attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", which has no anchors and no grouping. As I understand it, `RegularExpressionAttribute` runs a plain regex match and accepts the value only if the match starts at index 0 and covers the whole string. Alternation is ordered, though. On "12345" the engine tries the first branch at position 0, matches "12", and stops there. The match is shorter than the input, so the attribute rejects a perfectly valid code. Only the 2-digit form can ever pass. The commodity-code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw. I also want the pattern to mean "exactly one of these" on its own, in case anything else reuses it and does a substring search.

The fix is to wrap the alternatives in a non-capturing group and anchor it with ^ and $. The $ anchor makes a short branch fail at position 0, so the engine backtracks into the longer alternatives, and "12345" and "12345678" now match in full. I prefer this to adding custom validation code because the attribute stays declarative, and the same one-line change applies to every generated class. Those classes include both `CustomsCode` properties in this file, the various `CustomsOfficeCode` and `BorderCustomsOfficeCode` properties, and the `CommodityCode` properties. Other classes with the same pattern probably need the same treatment, so I will search for the old literal.

One edge case is a trailing newline. In .NET, $ can match before a final "\n", but the attribute's full-length check should still reject "12\n". Tests should show that 2-, 5- and 8-digit customs codes pass. Lengths 3, 6 and 9 should fail, as should letters and surrounding whitespace. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should pass, and 3, 7 and 11 should fail.